Several local variables in the career and camp display code have names that don't match what they hold. Examples are `care` for the joined story tips, `anatomy` for a session-detail label, `evolvers` for partners with hints, and `were`/`wera` for skill and race sparks. Rename them so readers can follow the code without re-deriving their meaning. Behaviour must not change.

In the rainbow card text builder, `care` holds the story tips from `CareerCardLook.StoryTip`, joined with newlines. It is then paired with the general `Tip` line, and empty entries are filtered out so the card never ends on a blank line. The name `care` tells a reader nothing about this. I'll call it `story`, since that is its source. The same kind of drift shows up elsewhere. There are `anatomy` (session detail label), `evolvers` (names of partners with a hint), `hungry` (the boost line) and `were`/`wera` (skill and race sparks). Each gets a name that reflects what it holds: `detail`, `hints`, `boost`, `skillSparks`, `raceSparks`.

This is a pure rename of locals. Nothing is public, and the expressions, filters and ordering all stay as they are. I'm not restructuring around these variables, because that would risk changing behaviour, such as the empty-line filtering or the stable-sort order the comments rely on. Existing tests on tip text and spark lines should keep passing unchanged. I'll make sure every use of each renamed variable is updated in its scope.